Local variables in the geometry code have meaningless numbered names like p3D2, v4 and vec2. This makes it hard to tell what each value stands for, such as a homogeneous point or a matrix row. The names should say what each value is, and behaviour must not change.

Multiply(ref Matrix4x4, ref Point3D) copies p1 into a local called p3D2. It builds a Vector4 named v4 from X_get, Y_get and Z_get with w set to 1.0, multiplies it by m1 through VectorOps.Multiply, and returns the first three components as a new Point3D. The name v4 hides the fact that this is the point in homogeneous form, and w=1 is what lets translation apply. I'm renaming p3D2 to point and v4 to homogeneous. The same vague naming shows up elsewhere. There are local axis vectors called vec2 that become localX, localY and localZ. In Translation3D and Scaling3D, the rows v..v4 are passed in reverse order, and clear names like rowX, rowY, rowZ and rowW make that order obvious.

This is a rename only. Argument order, the w value, and the arithmetic all stay exactly as they are. Because every use refers to the locals by name, I have to update every use, or the build breaks. Any remaining numbered locals in other files probably still need a look. Existing tests should pass unchanged. It is still worth pinning down one case: multiplying a point by a translation matrix, which checks that w=1 survives.